The service response classes, such as CustomerResponse, still wrap everything in a block-scoped namespace. This adds an extra indentation level and is out of step with the file-scoped style wanted across the SDK. Convert them so the codebase reads consistently, with no change in behavior.

Today CustomerResponse sits inside a braced `namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services { ... }` block. The using directive for the Core.Models namespace is inside that block, and the class and its Customer property are indented one extra level. I want to switch to a file-scoped namespace declaration. The using directive then goes after the namespace line at top level, and the class moves left by one indent. The namespace name, the base class ServiceResponse, the XML doc comments and the property signature all stay the same, so callers and serialization see the same type.

The sibling response types get the same treatment for consistency. That includes SalesOrderResponse, LoyaltyCardResponse, the collection responses that also import System.Collections.ObjectModel, and probably more. Keeping the usings after the namespace line keeps their resolution the same as before. File-scoped namespaces need C# 10, so the project's language version probably needs a look. No new test is needed: a clean build and the existing tests passing should confirm behavior is unchanged.